When a player sends an outpost's helicopter to a location and the flight fails for lack of fuel, the game should offer a refuel, but only when a full tank would cover the trip. Callers outside the helicopter have no way to learn how much fuel a flight to a given location burns.

Right now SendToLocation works out the fuel for a flight inline, as the degrees between m_currentCoords and the location's coords times m_fuelPerDegree, and returns false when that exceeds m_fuel. The result is never exposed. A false return alone cannot tell the outpost control screen whether fuel was the reason, nor whether refueling to m_maxFuel would help. So the screen cannot decide whether showing the refuel dialog makes sense.

I'll pull that calculation into a public method that takes the GlobeLocationData, and have SendToLocation call it so both use one formula and cannot drift apart. The screen can then compare the value against GetFuel and m_maxFuel. A test should pin down the case where the fuel left is short but a full tank suffices, which should produce the dialog. It should also cover a flight longer than a full tank, where no dialog should appear.